The resource localizer is shared across threads through a cache, and a lookup miss writes into the resources dictionary. Today the guard for those writes depends on the localizer's content object, which is a mutable field and so is not a stable thing to synchronize on. Concurrent lookups should be reliably serialized around the dictionary read and write, so the localizer cannot corrupt its cache or fail under load. Returned text and the "$key:" prefix behaviour should stay the same.

Right now GetOrUpdateResource locks on `content` and hands off to GetOrUpdateResourceLocked. That method strips the "$key:" prefix, tries `content.Resources`, and on a miss without the prefix it runs OverrideMergeReader.OverrideWords and caches the result through UpdateResources. The problem is the lock target. `content` is a plain non-readonly field, so it can be reassigned. If that happens while lookups run, threads can end up holding locks on different objects and still write to the dictionary together. I still need to check whether UpdateResources or a reload path swaps `content`, but the field's declaration already allows it. Also, if `content` were ever null, the lock statement would throw before any lookup happened.

The fix is a private readonly lock object that belongs to the localizer and is never reassigned. I'll drop the separate Locked helper and put the lock inside the one method. While doing that, I'll move the prefix check and slicing outside the critical section, because they only touch the local `name` and none of the shared state. The whole TryGetValue-then-UpdateResources sequence has to stay inside the lock, so the check and the cache write happen together. Locking around the write alone would let two threads both miss and both compute. Swapping to a concurrent dictionary would only fix the write and would mean changing how `content` stores its resources, which is a larger change than this needs.

The three outcomes must not change: a stored value is returned, a miss without the prefix returns and caches the overridden text, and a prefixed miss returns an empty string. A test should hit one localizer from many threads with a mix of new and repeated names and check that nothing throws, that every result matches a single-threaded run, and that repeated names come back from the cache.